The buffer in the sparse-image converter's copy loop is called `header`, but it holds every 512-byte sector read from the input image, not just a header. That misleads anyone reading the loop about what is being checked for zeros and written to the `.raw` output. Rename it so it says what it holds. The output format and behaviour must stay exactly the same.

The loop reads 512 bytes at a time from `fs` into a buffer called `header`. It scans that buffer for any non-zero byte. If it finds one, it writes the four-byte zero-based sector index, worked out from `fs.Position / 512 - 1`, and then the whole buffer to `fd`. So the buffer is always the current sector. The name `header` probably dates from when only the first block was read, and now it suggests the wrong thing. I'll rename it to `sector` everywhere it appears: the declaration, the `fs.Read` call, the length used as the loop bound, the byte check, and the `fd.Write` of the data. This is a pure rename. The size stays 512, and the `index` logic and the whole-megabyte loop bound are untouched.

The comments point out two other problems: a trailing partial megabyte is never scanned, and images of 4096 TB or more overflow the four-byte field. The return value of `fs.Read` is also ignored. Those are real issues, but they change behaviour and belong in separate work, so I keep them out of this rename. For testing, running a known image through the converter before and after the rename should give byte-identical `.raw` output and the same printed indices.